When a price column has star masking turned on, formatting a cell overwrites its stored value with asterisks, so a price of 1500 is lost and becomes "****". The stars should only change what the grid displays, and the real value must stay intact for saving and calculations.

At present, `GetFormattedValue` checks the owning `CalvezaDataGridViewPriceTextBoxColumn` for `UseStarCaracter` and then assigns a run of asterisks to `this.Value`. Formatting runs on every paint, so the first paint replaces the underlying data, and any later read of the cell gets stars back instead of the number. The fix is to mask the `value` parameter that is passed to the base formatter and to leave the cell's own value untouched. That also means the check should test `value != null` rather than `this.Value`. The star count still comes from the string form, so 1500 still shows as four stars.

The `WithDecimal` branch, which sets `Style.Format` to "C2", is outside this bug, so I am leaving it alone. Setting a style property during formatting is a side effect of its own and may need a look later. Once `value` is a string of stars, "C2" will probably have nothing numeric left to format, which seems acceptable for a masked cell.

A test should build a masked cell holding 1500, format it, and check two things: the display is "****" and `Value` is still 1500. It should also check that a null value does not throw.